The history viewer test only checks a clean file of small integers, so it says nothing about how messy history files load. A field that doesn't parse should keep its row and show as a gap instead of dropping the row or failing the load. A count larger than a 32-bit integer should still display. The test needs to pin down both.

Viewer_ShowHistoryPlotsAndTablesColumns writes a three-column tab-separated file with two tidy rows. It uses a WinForms timer to wait for the viewer, read the plot count and the grid row count, and close it. I want the data to carry the awkward cases. One row gets "x" in the Amps column, and another gets 3000000000 in Volts, which is past Int32. The test still expects 3 plots and 2 rows, so neither row may be lost. It also reads the viewer's private _Data through Field as a list of double lists and checks that column 1 is NaN then 5. That pins the unparseable field to NaN rather than zero or a skipped entry. xUnit's Assert.Equal on doubles treats NaN as equal to NaN, which makes this comparison usable.

The viewer probably raises a modal dialog, such as a warning about the bad field, before or during loading. A dialog like that would block ShowHistory and the test would hang. So on ticks where the viewer isn't ready yet, I close any open modal forms. This keeps the test about the data and not about whether a message box appears.